The high-priority hospitalization trauma test waits up to 3000 for the patient to reach the Left state. That is a long wait for a scenario that should finish much sooner, and it slows the suite. The test should use a tighter bound and still check the same outcomes.

The test runs a wait helper with a predicate. Each call to the predicate records the current treatment, the room type of the bed's room and the hospitalization states seen so far. It returns true once the patient's m_patientState is PatientState.Left. The limit passed to the helper is 3000. I still need to check the helper to confirm what that number counts, probably ticks or iterations. After the wait, the test asserts TRT_HOSPITALIZATION_HIGH_PRIORITY, ROOM_TYPE_HIGH_PRIORITY_INPATIENT_WARD, and that InBed, BeingTreated and Leaving all appeared.

The only change I'm making is to lower the limit to 1000. A limit that large lets a slow or stuck flow drag on before it fails, and it adds to run time. The predicate and the assertions stay as they are, so the test still checks the same behaviour inside a tighter bound. The risk is flakiness. If the high-priority flow sometimes needs more than 1000, the wait will fail intermittently. I should confirm the scenario reliably finishes inside the new limit. Other tests in this class may use similar large limits, but I'm leaving them alone for now.